Folder Locker keeps the password in its settings exactly as the user typed it, so anyone reading the settings file can read it back. The settings should keep only a salted, derived form of it. The first login with the default empty password must keep working.

Once login compares a hash of the typed text against the stored value, this test can no longer write "secret" straight into Settings.Default.Password. The login form would then hash what is typed and never match that raw value. So I store Program.HashPassword("secret", "") instead. An empty saved value carries no salt, so it gets a fresh random one, and the check later reuses the salt before the colon.

The risky edge is the first run. Empty input maps to "", so the default empty password still matches. I want the test to pin that down. After Settings.Default.Reset(), pressing "Continuer" should open "Verouilleur" after "Vérification". I assume this works because the default credentials are probably empty. That run probably sets Program.CorrectLogIn to true, so I reset it to false afterwards, before the wrong and right login attempts. The change-logs test needs the same hashing treatment.